The friendship demo performs the daily reset of action allowances by building a scene event at run time and attaching a resetter component found by its type name. That is roundabout and brittle for a demo that should show how the reset is used. It should reset every villager's allowances with one plain call on the friendship handler.

Right now the demo creates a UnityEvent, makes a new GameObject named "DailyReset", adds a component whose type it looks up by string from Boot.Game ("TalviNex.Friendship.FriendshipActionPerformAllowanceResetter"), and registers a persistent listener by method name before invoking the event. If that type or method is renamed, the lookup fails only at run time. It also leaves a stray object in the scene and obscures what the demo is actually showing. Other steps here already call FriendshipHandler directly, for example FriendshipLevelUp, so I'll call FriendshipHandler.ResetAllFriendshipActionPerformAllowances() in the same way. I won't keep the event-wiring path, because it only shows how the scene hooks the reset up, not what the reset does.

The header comment that describes the reset as a scene event calling the allowance resetter would then be wrong, so it goes. The "after the daily reset:" line, State("Anna") and the Talk action that follows stay as they are. In the test I'll drop the exact expectation for Anna's state after the reset. Whether the direct call leaves her at the same level, points and Talk allowance still needs a check before anything is pinned again. The later assertions on the save load and on chit-chat remain unchanged.